Per-panel record sizes for the panel memory map are repeated as bare numbers across the driver code, such as 120 for terminal records. When a layout changes, every copy must be found and edited by hand, and one missed copy silently corrupts reads and writes. Each size should be defined in one place.

The terminal write computes its target address as MappaRam.TerminalsPrg plus FromPanel times 120. It sends (FineFor - FromPanel) times 120 bytes through ScriviPacketStruct, and ok stays true only if that call returns a positive length. The same 120 also sizes the 71-record read buffer elsewhere. The mimic, equation, BESS, extinguish and loop module code have their own literals: 224, 432, 558, 1052, and the loop sizes with their _PrtTipo2 variants. Nothing ties these copies together.

I will move each size to a named constant on AnchiseGeneral and use it at every site, so address, length and buffer math all share one value. I am not adding a per-call parameter, because callers should not pick a size. The numbers stay the same, so behaviour should not change. A test should check that the terminal write address and length still equal FromPanel × 120 and (FineFor − FromPanel) × 120, and that each new constant equals the literal it replaces. Comments that still quote the raw numbers need a look.